On the tree collection, asking for the key collection at a one-segment path returns that name once per matching child rather than the keys beneath it. Contains also throws when a candidate sets a subkey the tree holds as null. Both should work.

When `keys.Length == 1`, the key-collection branch maps each matching target to its own `Key`. So a path whose children share a name returns that name repeated, which tells the caller nothing. What callers want is the names one level down. I'll flatten each target's `SubKeys` with `SelectMany` and keep duplicates, so that several matching children each add their subkeys in order. A test on `GetKeyCollection("a")` should expect `x`, `x`, `y`. The old assertion on `"a.x"` returning `x`, `x` has to be replaced.

In the matching loop, when `obj[subkey]` is non-null the code calls `item[subkey].Equals(...)`. That throws if `item` holds null for that subkey. I could add a null guard, but the static `Equals(a, b)` already treats a null `item` value as unequal and reads more simply. The case where both values are null never reaches this check, because the outer null test on `obj[subkey]` skips it. A test should add `c.k` with no value and check that `Contains` returns false for a candidate `c` with `k = "v"`.